When no ForceMaterial is assigned, the script builds a fresh material every LateUpdate without freeing the old one, so materials pile up. It also switches off the later parameter updates. Separately, the horizontal wave animation freezes once its timer passes its limit. Both need fixing.

In LateUpdate, the ForceMaterial == null branch sets ActiveChange to false and then assigns tempMaterial a new Material from Shader.Find(shader) on every frame. The previous instance is never destroyed, so the materials leak. Clearing ActiveChange also means the parameter updates further down never run in this case. I'll stop clearing the flag and destroy the existing tempMaterial before creating the next one, guarding the null case for the first frame. Caching a single material would avoid the churn, but that would restructure the branch. Destroying the old instance keeps today's rebuild behaviour while ending the leak. I use DestroyImmediate because this probably also runs in the editor.

In OnWillRenderObject, once _WaveTimeX goes above 597f it is set to 1797f. That value is itself above the limit, so every later frame snaps it back to 1797f and the X wave stops moving. The Y timer resets to 1216f, which is below its 1972f limit, so it is fine. I'll reset X to 0f. Tests should check three things: the material count stays flat over many frames, this branch leaves ActiveChange unchanged, and _WaveTimeX starts rising again after it wraps.